The order-management form no longer lines up with the current business layer and note control. Its access checks before fetching the order balance rely on an unqualified AuthorizationHelper, which may not resolve to the ChapyarBT.BUS helper. When an order item is reloaded, the notes panel opens without saying what kind of note activity it is for. The form should build cleanly, keep its permission checks, and open the item's notes for comment insertion.

Before fetching the order balance, the form makes two access checks. One is for ManageOrder with GUIRequired. The other is for editAccounting with ChapyarBT.mainDataBase.GlobalUserID. Both call AuthorizationHelper unqualified. Sibling forms are being realigned to the same helper's current signatures at the same time, so the bare name is probably ambiguous now, or resolves to a different type. I will qualify both calls as ChapyarBT.BUS.AuthorizationHelper and leave the arguments alone, so the checks mean exactly what they meant before. I could add a using alias at the top of the file instead. Qualifying the two call sites is narrower, though, and it cannot change how other names in the file resolve.

In ReloadCurrentOrderItem, ucNote1.OpenAsync gets the item id, refTypeEnum.item and eventTypeEnum.Panel. The note control probably now also expects a sub-event type. This panel is where users add comments to an item, so subEventTypeEnum.insertComment is the right value. Other forms are getting matching call-site fixes, and I still need to check any remaining OpenAsync callers. A test should confirm three things. The form builds. The balance is still fetched only when both access checks return true. Reloading an item opens its notes with the Panel event and the insertComment sub-event, and the performance logging around that call is unchanged.